The driver hangs or gives wrong answers when a device does not reply properly. If the cash register never answers the enquiry or a command, the request never returns. If the scale or the cash register keeps failing until every retry is used, the "no communication" error is not reported. If the register's status frame arrives after its acknowledgement, it is lost. The customer display port is also not released after use. Every request should end: with the device's real answer, including a late status, or with the proper "no communication" error for the scale or register.

The retry loops in the scale and cash register paths count `tries` up to `maxTries` with `while (tries < maxTries)`. The final check after each loop is `tries > maxTries`, and that can never be true once the loop has ended normally, because it stops at exactly `maxTries`. So after all retries are used up, the code falls into the success branch and parses whatever is left. I am changing those checks to `tries >= maxTries` so that running out of retries gives the Greek "no communication" message for the scale or the register. A test can pin this down with a scale whose reply lacks its marker: `scGW` should return the scale error.

The cash register has a worse problem. After writing `enq`, and again after writing `commandBytes`, it spins on `while (dataLength == 0)`, sleeping 500 ms and reading `BytesToRead`, with no limit. A register that is off never lets the loop end. I am counting `tries` inside those waits and breaking once it passes `maxTries`. In the command loop, an empty wait must also leave the outer loop, so it does not try to read a zero-length buffer. I am also resetting `dataLength` to 0 at the start of every outer attempt, in the scale loop as well. Otherwise a leftover value from a bad reply skips the wait on the next try and reads again right away. This bounded wait is a smaller change than adding timeouts or reworking the read logic.

The frame parser walks `recBuffer` looking for stx and etx. When the register sends its acknowledgement first and the status later, the buffer has no `etx` and the status is dropped. Before parsing, I keep reading bytes with `cashRegSer.ReadByte()` until an `etx` is in the buffer. How `ReadByte` behaves when nothing arrives depends on how the port is set up, and that still needs a look.

Separately, the customer display opens a `SerialPort` without disposing it. Declaring it with `using` closes the port when the block ends. Tests should cover the register being off, an enquiry refused, a packet unanswered and a packet refused, each giving the register error. They should also cover a late status of "00/04/00", which must come back as the paper-out error.